This base form in Dalratra.Forms.Inherits no longer builds. The project's types were reorganized, and references to DatabaseProperties and SearchControlType no longer resolve the way they are written. It should compile again with no change in behavior. That means the same number formatting in NumberToShow and the same posted and unposted security-level clauses in the entries filter text. Without the fix, the forms that inherit from this one cannot be built.

NumberToShow formats a double with Dalratra.DatabaseProperties.ValuesFormat. The entries filter builds its text around DatabaseValues.SecurityLevel, which already sits under Dalratra.Classes. That call receives a bare SearchControlType.EntriesPosted or EntriesUnPosted. DatabaseProperties now appears to live in Dalratra.Classes, since other report files are moving to Dalratra.Classes.DatabaseProperties.ValuesFormat, DateFormat and RateFormat. The bare SearchControlType probably fails to resolve because nothing in scope brings that namespace in.

I'll write out the full Dalratra.Classes path at each use instead of adding a using directive. That keeps the fix local and matches how the file already spells out Dalratra.Classes.DatabaseValues. It also avoids clashes with similarly named members on the inherited form. The arguments and the surrounding string pieces stay exactly as they are, so the posted clause still uses the EntriesPosted level and the unposted clause the EntriesUnPosted level. I still need to check every other file for leftover Dalratra.DatabaseProperties references. The main check is that the project builds. Beyond that, a test should confirm that NumberToShow output and the generated filter string match what they were before.